Clean up redundant syntax in Selmelio.Core. The code has doubled casts, needless casts on implicit conversions, extra parentheses and a needless `new` modifier, plus a nullable-date depopulator that calls `GetValue` up to three times. Behaviour must not change, and the code should read simply.

In this file, the mapping loop wraps the lambda it passes to `actions.Add` in an extra pair of parentheses. `DateDepopulatorNullable` does an `is DateTime` check and then reflects `prop.GetValue(item)` twice more, casting each time. Each of those calls boxes and goes through reflection again. Using an `is DateTime d` pattern reads the value once and binds it, which keeps the logic the same. A null or non-DateTime value still yields `string.Empty`, a never date still yields `string.Empty`, and anything else still goes through `ToDatabaseDateTime`.

The other files get the same cleanup. I drop the casts where the conversion is implicit anyway: long to decimal, int to double, and the int literals. I collapse the doubled `(double)(double)` and `(float)(float)` casts to single casts. I remove `new` from `iStringable.ToString`. A test should pin down the nullable depopulator for three cases: null, a never date, and a normal date.